The find/replace logic in the Windows Forms text search has three faults. In Words mode, doubled spaces in the search text produce empty alternatives. A selection counts as "the current match" when it merely contains the pattern somewhere inside it, so Replace can act on text that is not a whole match. An empty search text "finds" a zero-length match. Replace should act only on exact, whole matches, Words mode should tolerate runs of spaces, and an empty search should find nothing.

GetRegex builds the Words pattern by splitting the find text on single spaces with a plain Split. Text like "cat  dog" therefore yields an empty string, and the alternation gains an empty branch that matches everywhere. Splitting with RemoveEmptyEntries fixes this at the source, so I change the comment to match. I split on spaces rather than trimming or collapsing whitespace, because splitting keeps the existing (cat|dog) shape.

IsSelectionMatch runs an unanchored Match over the selected substring and returns Success. A selection of "the cat sat" therefore passes for the pattern "cat", and a replace would overwrite the whole selection. What I actually want to know is whether the selection is what FindNext would have selected. So I require a non-empty match whose Value equals the selection. That is simpler than anchoring the pattern with ^ and $, which would interact with the reversal and the Words alternation. The length shortcut also has a flaw: in Words mode a single word is shorter than the full find text and still a valid selection. So the shortcut now applies only to Phrase.

In FindNext, an empty pattern matches at startAt with length zero. The code then selects nothing and reports success, which can also make Replace All loop or misbehave. Treating a zero-length match as "not found" covers that case. A test should check three things. Replace All with an empty replacement deletes exact matches, e.g. " cat" in "a cat, a cat" gives "a, a". A selection that only contains a match is not replaced. Doubled spaces in Words mode do not match everywhere.